The "key" command in the host script runner works, but it is hard to follow. It is routed through a helper that exists only to return true so it fits a shared guard. The command should read plainly and behave exactly as it does now.

Today the "key" case sits in a label group with "click", "trigger" and "collide", and they share one body that calls `Engine.Frame()`. To fit that shape, the guard chains `Enum.TryParse<KeyCode>` with `Press(key)`. `Press` calls `Engine.Press` and always returns true, so the side effect is hidden inside the condition. The other guards, `Click` and `Touch`, return a real success value. `Press` does not, so grouping it with them misleads the reader. I will give "key" its own case. It keeps the same `Enum.TryParse` guard, calls `Engine.Press(key)` in the body, then `Engine.Frame()`, then returns. After that `Press` has no callers and can go.

The behaviour should not change. A parseable key presses once and advances exactly one frame. An unparseable key name fails the guard just as before and falls through to whatever the later labels or default do. The new case sits above "click", but the case strings are distinct, so the order does not matter. A test should pin that "key" with a valid `KeyCode` produces one press and one frame. It should also check that an invalid key name is handled the same as it is now.